Some of the game's data names end shapes, item kinds, soundness states and work kinds that the shared enums don't list. Those values can't be represented yet. Add them so that this content can be typed, parsed and checked like the existing kinds.

Right now EndKind stops at Scoop, and Soundness has only Sound, Cracked and Burnt. WorkKind ends at Mine, and ItemKind stops at PatternSheet. The new shapes, materials and processes need more values than that: Square and Narrowing ends, rock and mineral items, liquids and melts, containers and vessels, copied pages. They also need defects like cold shuts, seams and porosity, plus butchery as a kind of work. I'm adding the members at the end of each enum, not reordering, so the numeric values of existing members stay the same in case anything stores or compares them by number.

Soundness gains None, ColdShut, Seamed, Bad, Porous and Rough. Any switch over Soundness or ItemKind probably needs a look so that the new cases aren't silently treated as the default. Some of the new kinds, like Heat or Field, sit oddly as items, and their exact meaning still needs checking against where they're used. A test should pin down that data mentioning each new name parses to the matching member, and that existing members keep their old values.